Several places in the server code use vague, abbreviated local and parameter names such as `num`, `str`, `m1` and `m2`. Readers must trace the code to learn what each one holds. Rename them to descriptive names so the intent is clear at a glance, with no change in behaviour.

In the conflict-name helper, the loop counter `num` runs from 2 up to `int.MaxValue`. It only feeds `conflictedText`, which is formatted as " {0}" after each failed attempt. So the first candidate title has no number and later ones carry 2, 3 and so on. The name `num` says nothing about that role. I'll call it `conflictNumber`, which fits the existing comment that numbering begins at 2. This is a pure rename: the bounds, the case-insensitive lookup in `lowerCollection`, the `[Conflicted…]` format and the fallback `return name` all stay the same.

The same cleanup applies elsewhere. `str` parameters in the Cyrillic checks and in `AllIndicesOf` become `text`. `m1`/`m2` in the user-states update become `originalMetadata`/`editedMetadata`, which also lets me shorten the comment that explained them. No call sites should be affected, since these are locals and private parameters. Existing tests on conflict naming should pass unchanged. It is worth pinning that a clash yields " [Conflicted]" first, then " [Conflicted 2]".